In the file-join routine, the output folder path is held in a local variable called `vv`. The name tells a reader nothing, and it sits next to similarly cryptic names like `sw`, `sw_` and `tlen`. It should get a descriptive name so the join code is easier to read and maintain. Behaviour must not change.

Right now `vv` copies `OutFileNamePath` and gets `Path.DirectorySeparatorChar` appended when the last character isn't already the separator. On the first part of a fresh join (`Part == 1`, `ipart == 1`, not `Pause`), it is prefixed to `ToJoin[0]` to build the path handed to the `StreamWriter` constructor. So it really is the output folder, and `outFolder` says that directly. I'm only renaming the local, not reworking the substring check into `EndsWith` or `Path.Combine`. This is a readability change, and swapping in `Path.Combine` could subtly change how `ToJoin[0]` is joined if it were ever rooted.

The variable is local to this method, so every use has to be renamed within it. Nothing outside the method depends on it. One behaviour stays as it is: `Substring(Length - 1)` on an empty `OutFileNamePath` would throw, both before and after the rename. There's no new logic to test. It's enough to check that a join still writes its output file into the chosen folder, both with and without a trailing separator.